When a touchscreen function group ends up with no zone user interfaces, the code tries to switch off the HVAC display feature. If the device has no HVAC display feature group in its list, this throws a null reference exception. The HVAC cleanup should simply be skipped instead of crashing.

Right now, when touchscreenFunctionGroupModelView is non-null and its TouchScreenZoneUserInterfaceModelViewCollection count is zero, the code calls Find on TouchscreenDeviceUserInterfaceModelView.TouchScreenFeatureGroupList for the group whose FeatureType is TouchscreenFunctionGroupType.HVACDisplay. It then reads IsFeatureIncluded on the result without checking it. Find returns null when nothing matches, so a touchscreen whose feature list has no HVAC display entry fails right here with a NullReferenceException.

The smallest fix is to short-circuit the existing condition with a null check on touchScreenFeatureGroupModelView. A missing HVAC group means there is nothing to turn off, so skipping is the right behaviour, and the guard matches the null check already used on the function group a few lines above. A test should cover a dynamic keypad whose feature list lacks an HVACDisplay entry and check that no exception is thrown. It should also keep the existing case, where an included HVAC group is set to IsFeatureIncluded false.